The store-type values are being renamed so chain store and chain HQ installs are named clearly. The price batch header editor still tests for the old store value. It must keep its store-only behaviour: the read-only lockdown for other stores' batches and the read-only HQ notes.

Today the editor checks `Licensing.StoreType == StoreType.Store` in three places. When a batch's `StoreId` differs from `CydeRex.Settings.Shared.StoreNumber`, it forces `isReadOnly` to true. It locks the Read Only check box for another store's read-only batch. It makes `hqNotesMemoEdit` read-only. That check is an `else if` that follows the `RegularOffice` branch, which hides the HQ notes. Once the enum member is renamed, these comparisons no longer build. If an old alias were kept, they would drift from the rest of the code. The sibling files already mix `Hq` and `HQ` spellings, and settling on one chain-store and one chain-HQ name removes that ambiguity. So I switch each comparison to the chain-store value rather than keep a compatibility alias.

The `RegularOffice` test stays as it is. This file has no HQ comparisons. Every other reference in the solution has to move to the new names. Searching for any remaining `StoreType.Store`, `StoreType.Hq` or `StoreType.HQ` still needs a look. A test should pin down four cases. At a chain store, another store's batch opens read-only with the check box locked. The store's own batch respects its flag. The HQ notes are read-only there. A regular office hides them.